Starting the server time fetch in TimeStampManager.Init wraps the callback in a needlessly verbose explicit delegate construction, and the file imports UnityEngine.Events only to support it. This adds noise for readers. The call should read plainly while behaving exactly as before.

Right now Init starts the ServerManager.Instance.GetUTCTime coroutine on GameManager.Instance and passes it new UnityAction<DateTime>( SetUTCTime ). That explicit construction is the only reason the file has a using directive for UnityEngine.Events. C# converts a method group to a matching delegate type implicitly, so passing SetUTCTime directly gives the same delegate with less noise. Once that is done the import is dead and can go. I should double-check that nothing else in the file refers to UnityEngine.Events types before dropping it.

The risk is overload resolution. If GetUTCTime has more than one overload that takes different delegate types, the bare method group could become ambiguous. It probably has just the one, but I need to confirm that. The callback still runs through GameManager's coroutine, so its lifetime stays the same. No new test is needed. A compile check, plus making sure the fetched time still reaches SetUTCTime, is enough.